In InsertComplaint, a local `year` variable is declared at the top of the method but only assigned and used inside the branch that builds the complaint number. The code should read more directly while producing exactly the same complaint numbers, so the method is easier to follow.

Right now InsertComplaint declares `int year` next to the other locals, but nothing touches it until the branch where `getcomplaints.Rows.Count > 0`. There it is assigned `DateTime.UtcNow.Year` and then concatenated once into `complaintNo`. The declaration is far from its only use, and the branch assigns a value solely to read it on the next line. I will drop the variable and put `DateTime.UtcNow.Year` straight into the concatenation. Declaring it inside the branch would also work, but a one-use temporary adds nothing here.

Behaviour has to stay identical. The year is still an int concatenated after the "CN" string, and the addition `getcomplaints.Rows.Count + 1` stays in parentheses, so it is added before being turned into text. The else branch and the rest of the method stay as they are. I still need to check that `year` is not read anywhere later in the method, because removing the declaration would break that code. A test should insert a complaint when rows exist and expect "CN" plus the current UTC year plus the row count plus one.